This file, a user game-save class, and several related save, config and view files fail to compile or carry dead imports. GlobalDataManager is imported as if it were a namespace, and some usings are unused. The files should compile cleanly with only the imports they need.

In this file, GlobalDataManager is imported with a plain using directive, as though it were a namespace. It is probably a type inside the Assets.LorriTra.Core.Scripts.DataSystem namespace. If so, the plain using is wrong, and the file gets at its static members only by accident or not at all. Turning it into a using static directive lets the save code call those members without a qualifier, and the related config and save files need the same fix. The config file that imports ServicesMC probably has the same problem and needs a using static as well.

The two Items namespace imports in this file look unused, so I can drop them. Before I do, I still need to check that nothing in the body refers to types from those namespaces. Other files have stale imports in the same way.

Bringing in static members could clash with names already in scope, so compiling the project is the real check. In one view controller, dropping imports leaves the RouterBase.OpenOnce attribute unresolved, so I spell out its full namespace path there. No behaviour changes, so a clean build and the existing save-load tests are enough.